The scripted "call" step in the scene runner cannot reach much of the game code. It always binds to the first method with a given name, so overloaded methods often get the wrong signature. It cannot call generic methods such as the data table lookup, which needs a type argument. JSON arguments cannot name enum values inside objects, for example a reward type. After a void call on a plain object, such as the user, the script shows nothing of its new state. Scripts should be able to drive all of this and show what changed.

Today the call step takes a target. A dotted target resolves through ResolveTarget, and a plain name plus method name finds the first MonoBehaviour on that scene object that has the method. FindMethod then returns the first method whose name matches, with no regard to its parameters. The parameter list of that one method decides how many steps are dequeued and how each is parsed. When a class has two overloads, whichever reflection lists first wins, and the script either fails to parse or pulls the wrong number of steps. Generic method definitions cannot be invoked at all, because nothing supplies their type arguments.

I want FindMethods to return every method with the name. The call step then tries the candidates in order of parameter count and takes the first one whose arguments parse. To test a candidate, I look at a snapshot of the remaining steps instead of dequeuing. I skip it when it needs more non-delegate arguments than remain. I treat FormatException, JsonException, ArgumentException and InvalidCastException from Parse as "not this overload". Only the winning candidate consumes its steps from the queue. If no candidate fits, I throw "no <target> takes these arguments", which replaces the old "has no method" message. I considered making the script name the overload's parameter types. That would make every existing script more verbose, and trying by parse keeps the format unchanged. The cost is that a shorter overload whose arguments happen to parse wins over a longer one, so scripts need to be aware of that ordering.

For generics I accept "Class.Method<Type>" and "Class.Method<A,B>". I split the name at the first '<' before resolving the class and the method name. Any generic definition among the candidates gets MakeGenericMethod with the listed types, each looked up through FindType. I also simplify the component path so that the printed "> call" line is built the same way for both forms. I append the method name to target in that case instead of checking for Component when printing.

FindType currently scans the loaded assemblies for ones named "Game" or "UnityEngine". That probably misses types when an assembly is not loaded yet or is named differently in the test build. Taking the assemblies straight from typeof(NexusMonoBehaviour) and typeof(GameObject) ties the lookup to the code that is actually referenced, which matters now that type names come from scripts.

Two changes make scripts more useful. In Parse, JSON deserialisation gets a JsonStringEnumConverter, so an argument like a reward array can write its type as "coin" rather than a number. Top-level enums already go through Enum.Parse. After a void method on a non-null instance that is not a Component, I print the instance through Dump.Describe, so a SetUser or SetReward call shows the resulting state. For that to be readable, Describe also has to list public properties without index parameters, not just fields. It should also tag UnityEngine objects with their instance id so repeated references can be told apart.

A test should pin down several things. Calling an overloaded method with arguments that match only the longer signature picks the longer one and leaves the following steps untouched. A generic call like GameDataTableDic.GetTable<RunInitReferenceDataTable> returns the table. A JSON argument with enum names deserialises. A void call on the user singleton prints its new state. An argument list that fits no overload gives the new error message rather than a partly consumed queue.